The update check mishandles programs whose detect ID contains an ampersand: the ID does not survive its round trip through the update list unchanged. Extracting downloaded cabinet files also goes wrong at the native call. Both break updating for affected programs.

The ExtractFiles declaration types lpReserved as Object. Under VB.NET marshalling, an Object passed ByVal is probably sent as a VARIANT, not as the null pointer-sized value that the advpack export expects for its reserved argument. That can corrupt the call. Typing it as Long and passing 0 matches the other integer parameters in the declaration. I still need to check each call site so that it passes 0 and not Nothing or an object.

Just before up_list_1.xml is loaded into down_list_XMLDoc, parDetectId gets a manual Replace of "&" with "&amp;". The value then probably goes into the document through the XML DOM, which escapes it again. The result is "&amp;amp;", and later comparisons against the real detect ID fail. I want to drop the hand escaping rather than add unescaping elsewhere. First I have to confirm how parDetectId reaches the document from this point on, and that nothing builds raw XML text from it. A test should store a detect ID containing "&" and read it back from up_list_1.xml unchanged.